The explosions level test is flaky. It expects exactly one "Boom(Clone)" to exist by about 4 seconds. When both randomized explosion delays come out at 2 seconds, two booms appear and the assertion fails. The test should accept either outcome and still check that every boom is active and that no more spawn after the prefabs are cleared.

Today the test runs the engine for 2 seconds and asserts that no boom exists yet. It then runs 2.02 more seconds and uses Assert.Single to demand exactly one active boom. The explosions appear to be scheduled with random delays. In the case where both delays land at 2 seconds, two booms exist at that point and Assert.Single fails. So the test is nondeterministic, not the code under test.

Rather than pin the random source, which would mean reaching into the explosion component, I'll collect the booms at that point and accept a count between 1 and 2. I'll assert that each one is active. After emptying ExplosionsPrefabs and running 10 more seconds, the count must equal the earlier count. That keeps the intent: no new explosions once the prefab list is empty. The test needs Linq's Where, ToArray and Count, so I should check that the using is present.